Two model objects that deserialize from identical JSON compare as unequal whenever they carry unknown, extra properties. Equals compares AdditionalProperties by reference, and GetHashCode hashes that reference. Models holding equal extra data should compare equal and hash the same, so they work as dictionary keys and in dedup sets.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject-style view that, according to the comment in GetHashCode, is built and cached lazily when the property is read. So two instances holding the same extension data each get their own object, and the `==` reference check fails. GetHashCode calls GetHashCode on that object, so it is identity-based too. Comparing the ExpandoObjects themselves would not help, because they have no structural equality. The underlying `_jsonExtensionData` is a JToken-based store, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Equals and GetHashCode then agree.

I keep the existing `AdditionalProperties != null` guard in GetHashCode. Both JToken helpers are probably null-tolerant, but that is worth confirming. The same edit is needed in every model class. Most call the helpers as plain JToken, which needs `using Newtonsoft.Json.Linq`, and one fully qualifies them. A test should pin down that two instances deserialized from the same JSON with extra fields are Equal and hash alike, and that instances whose extra values differ are unequal.